The ElreVia framework we build against now exposes its namespaces under the PELTELOR root instead of _3S. This file still imports the old _3S.ElreVia namespaces, so it no longer resolves those types. It needs to compile against the renamed framework like the rest of the project.

This file in the ModbusEditor Common namespace imports seven ElreVia namespaces under the _3S root: Core, Core.Objects, Core.Device, Core.Online, Core.Views, DeviceObject and DeviceEditor. Since the framework now exposes them as PELTELOR.ElreVia.*, those usings probably fail to resolve, and every ElreVia type the file uses breaks with them. The fix is to change the root of each of those usings to PELTELOR and leave everything else as is. I am not adding a namespace alias that maps _3S to PELTELOR. The other files in this pass switch to the new root outright, and this file should match them.

I also need to check the body for fully qualified _3S.ElreVia references. Sibling files had them in a CreateInstance call, a TypeGuid attribute and static property types. The PelreLin and System usings remain as they are. The only test needed is that the project builds with no _3S references left anywhere.